When a domain is deleted, the accounts linked to it through AccountDomain are not removed. The account lookup joins from the domain row, so that row has to be there when the lookup runs. Deleting a domain should remove all of its linked rows, including its accounts.

At present the delete method calls entityHelper.Delete(domain) first. After that it deletes DomainDns, DomainAuthorizationRoles, Authorization and NodeProfile rows by FkDomain == model.Id. Then it deletes accounts with a Query that starts at DomainFields.Table, joins AccountDomain and then Account, and filters on DomainFields.Id == model.Id. All of this runs in one transaction, so the account query sees the domain as already gone. The join probably matches nothing, and the accounts stay behind. The comment next to it even notes that the domain was deleted earlier. The rows filtered by foreign key do not depend on the domain row, so their order does not matter.

The simplest fix is to move the domain delete after the account delete and reword the comment to match. I could rewrite the account query to start from AccountDomain by FK instead. But keeping the existing join and fixing the order is smaller, and the transaction still makes everything atomic. It still needs a look whether the AccountDomain link rows themselves are removed, either by cascade or elsewhere. A test should create a domain with linked accounts, delete it, and assert that those accounts are gone. It should also check that accounts of other domains remain.